When a follow-up bill row is built from an existing bill, the remaining amount is wrong. It subtracts the exchange rate from the bill amount when it should subtract the amount already paid. As a result the carried-over unpaid balance is incorrect. The balance must equal the amount minus what has been paid.

This copy routine takes a source row and fills a new row. It copies Accbill_Deptid, sets Accbill_BillState to "未审核", and then writes a balance field. The balance is computed as Lo_amt minus Lo_paid. The variable name says "paid", but Lo_paid currently reads Arg_FromRow["Accbill_Exrate"], which is the exchange rate and not a payment figure. For any bill with a real payment history, the result is nonsense, usually the full amount minus something like 1. The column that actually holds the paid amount is Accbill_Fhadpayamt, so Lo_paid should read that.

The smallest correct fix is to change only the source column. The subtraction and the target field stay as they are. Convert.ToDecimal on a DBNull would throw, so I should probably check whether Accbill_Fhadpayamt can be null on older rows. A test should copy a row whose amount, paid amount and exchange rate are all different, and check that the balance equals amount minus paid.